Two enums in the shared support classes carry duplicate alias members. SIM_BingMapZoomEnum repeats each zoom level under an eBingMapZoom* name, and SIM_DataTypeEnum has const_SimDataTypeEnum3, which equals itMaxCycle. Callers mix the spellings. Each value should have one canonical name.

SIM_BingMapZoomEnum declares BING_ZOOM_HIGH, BING_ZOOM_MED and BING_ZOOM_LOW, then aliases them as eBingMapZoomHigh, eBingMapZoomMed and eBingMapZoomLow. SIM_DataTypeEnum ends with const_SimDataTypeEnum3 = itMaxCycle, whose comment calls it the main window's name for the value 3. Because the aliases share underlying values, an enum name lookup can return either spelling, and code reads inconsistently. The cleanest fix is to delete the aliases and keep the descriptive names. Keeping them with an Obsolete attribute would leave the duplicate values in place.

Deleting them means every reference has to move. The map settings view compares and assigns mBingMapZoomLevel through the e-names. SynMainFrm passes const_SimDataTypeEnum3 to SetNodeData and should pass itMaxCycle. The map settings round-trip test uses eBingMapZoomHigh. I still need to search for any other uses, including string-based Enum.Parse. Numeric values don't change, so saved data keeps working. The test should still check that BING_ZOOM_HIGH survives a save and reload.